The drop handler for package items stores what it hit in two locals named `dse` and `pie`. These names do not say what they hold, so the slot-type checks in the handler are hard to follow. Rename them to describe what the drop landed on. Behaviour must not change.

In `Drop()` I take the collider from `UICamera.lastHit` and look for two components on it. One is a `PackageItemCellViewScript` (a slot cell) and the other is a `PackageItemDataViewScript` (another item). If neither is there, I call `Back()`. If a cell was hit, I compare `Type % 100` of my own cell with the target cell's. A 0↔1 pairing is accepted and anything else goes back. With the names `dse` and `pie`, the reader has to stop and work out which is the cell and which is the item. I'm renaming them to `hitCell` and `hitItem`, which matches the cleanup of `temp`/`ssps`/`count1` in the package view.

This is a pure rename inside one method. Both locals are scoped to `Drop()`, so no other code refers to them. The null checks and the `% 100` comparisons keep exactly the same logic. There's nothing new to test. Dropping on empty space, on a cell of the wrong type, and on another item should all behave as before.